In the document upload paths, the local string passed to both SaveDocument and CheckInDocument is named `flag`. That name says nothing about what the "1" means, so readers cannot tell what they are passing. The variable should say that it is the check-in type. This should apply the same way in every upload routine, with no change to behaviour.

Today the upload routine sets a local `flag` to "1". It passes it to `objFileService.SaveDocument` along with the destination, file name, metadata hash, `false`, and the parent library id and title. It then calls `SetDocumentMetaInfo` and finally `CheckInDocument` with the comment "nothing" and the same `flag`. The value is the same in both calls, and "flag" hides that it controls how the document is checked in. I am renaming it to `checkInType`. The value stays "1" and every call keeps its argument order, so nothing changes at runtime.

The same `flag` pattern appears in several sibling upload methods, so I am renaming it in all of them for consistency. In one of them it only feeds `SaveDocument` with `_fileDestination` and `_filePath`. I am not turning it into a shared constant or enum. That would mean checking what the two FileService methods actually accept, and this change is meant to be a pure rename. A test only needs to confirm that uploads still save and check in with "1".